Tapping a tile on the world map records which tile was hit, but nothing else happens: no menu of actions opens for it. Players need to tap a tile and get a menu of things they can do there, such as marching to it, with Cancel to dismiss it.

Today the click handler in WorldMapView turns the hit point into grid coordinates with HexUtils.WorldToGrid and looks up the tile through DatabaseManager.MapDatabase.GetMapData(x, y, true). It stores the result in the static clickMapData. After that there is only a placeholder comment saying the operate menu is coming next. So the tap is recorded but nothing is shown to the player.

I'll give the view a single private MapOperate instance and hand it clickMapData on each tap. That instance decides which entries apply and opens the popup menu. The menu itself builds one button per entry, and its callback carries out the chosen action. Keeping that logic out of WorldMapView leaves the view as input handling only.

Things still to check:
- How SetMap handles a tile that already has a march on it.
- Whether a fresh tap replaces an open menu cleanly, because the popup only destroys its buttons when it goes dormant.
- What GetMapData returns for empty ground.

A test should confirm that tapping a tile opens the menu with that tile's entries, and that Cancel simply closes it.